The employee and customer job test classes each carry their own private copies of the same small helpers. One opens a list form and shows it. One fetches the list's grid by name. One looks up a saved row by ID through the list stored procedure. These copies are identical apart from the form type or procedure name. Every new entity test class would have to copy them again. I want that plumbing to live once in the shared test support. The tests themselves should keep doing exactly what they do today.

Right now EmployeeJobTests defines three private static helpers. OpenList news up a frmEmployees, calls Show and returns it. Grid(Form) returns Ui.Find<DataGridView>(list, "dataGridView1"). Saved(id) runs Db.Command("STP_GET_EMPLOYEES") through Db.Rows, casts the rows and returns the one whose "ID" matches, or null. CustomerJobTests has the same three, with frmCustomers and "STP_GET_CUSTOMERS" in place of the employee names. The need is plain duplication: the test classes differ only in a type argument and a procedure name.

For opening a form, I'll add a generic Show<T>() to the Ui static class, constrained to Form with a parameterless constructor. It creates the form, shows it and returns it, so callers keep the `using (frmEmployees list = ...)` shape and get back the concrete type they need for the later ClickAndHandle calls. Ui already drives forms (Find, Click, Row, Select), so it is the natural home. A shared base test class would be the other choice, but Ui and Db are already static helper classes, so I'll stay with that pattern.

For the saved-row lookup, I'll add Db.Saved(listProcedure, id) and move the existing LINQ expression there unchanged. Db then needs a using for System.Linq, because the Cast and SingleOrDefault calls move with it. Each test class keeps a one-line Saved(id) wrapper that passes its own procedure name. That keeps assertions like Saved(id)["EMPLOYEE_SURNAME"] reading the same, and the procedure name is written once per class. SingleOrDefault stays as it is, so a duplicate ID still throws and a missing one still gives null. The delete tests depend on that null through Assert.Null(Saved(id)).

For the grid, I'll drop the Grid wrapper and write Ui.Find<DataGridView>(list, "dataGridView1") inline at each call site. I thought about a Ui.Grid helper, but the control name is specific to these list forms, and Find is already the general way to get at controls. Inlining makes the tests a bit longer, but each line says exactly what it finds. Grid took a plain Form, and Find takes a Form too, so the inlined calls still compile inside the ClickAndHandle<frmCustomers> lambda in the customer test.

One edge case is timing. The old OpenList and the new Show<T> do the same steps in the same order, construct then Show, so any loading the list does when shown still happens before the first grid lookup. The new() constraint is satisfied because the tests already construct both list forms with `new`. Disposal is unchanged: the using blocks still own the form. Both test classes have to change together, since removing the helpers from one and not the other would leave two styles in place. Other test classes may have their own OpenList or Saved copies, and those still need a look.

This is a refactor, so the existing tests are the check. They should still pass: refresh showing newly inserted employees, add and edit writing the expected columns and VERSION, cancel not saving, delete removing the grid row and the stored row, and the history view opening on the selected record. If Db.Saved or Ui.Show<T> behaved differently from the helpers they replace, those assertions would catch it, especially the null returned after a delete and the row found right after a refresh.